The routine that rebuilds every user's MD5 password column still builds its UPDATE by pasting the hash and the id into the SQL text. It should pass those values as bound parameters, like the other queries being moved off string-built SQL.

Jelvaszak2Md5 reads [id] and [Jelszó] from pt_t_felhasznalo. For each row it decrypts the stored password, hashes it with Str2MD5, and runs an UPDATE through Sql2Execute. That UPDATE concatenates SqlT of the hash and the raw id into the statement. Other places are being moved to Sql2ExecuteP and Sql2DataTableP with ? placeholders and a value array, and this loop is one of the last string-built statements. I want the SQL text fixed, with only the values bound.

I'll write the statement with two placeholders, one for the MD5 and one for the id. I'll pass the hash wrapped in Strim so it goes in as a plain string, the same way other call sites pass strings, and pass r("id") as it comes from the DataRow. The remaining arguments stay the same as in the old Sql2Execute call: False, -1, True, 60, -1, "", "id". A test should run the routine on a few users and confirm each [Jelszó MD5] equals the MD5 of the decrypted password.